Game5's pre-selection bar is a near line-for-line copy of the point game's pre-selection bar. Both have the same six picks, the same mode table, the same slide in to local Y 0 and out to -110, and the same toggle-on-click behaviour. They differ only in the item type and in which root receives the pick. Every fix has to be made twice, and the two copies have already begun to drift, for example in how the slide time is passed. I want one shared implementation of the bar behaviour. Both games must keep their current public methods, their prefab wiring and their behaviour.

Today UIPointUserBar is a plain MonoBehaviour. It holds the serialized mBarRoot and mItems, the ModeItems table, the current mode and the move tween. It reacts to OnPreSelection, ExitPreSelect, CheckCard, ClearLogData and InitUI. On a click it remembers whether the item was selected, clears every pick, and if the item was not already picked it selects it, plays its animation and writes the pick through the static SetPick into RootForPointGame's SetPreSelectIndex2. UIGame5UserBar repeats nearly all of this against UIGame5UserBarItem: the same serialized fields, the same mode table, the OnEnable/OnDisable button wiring, EditerSetMaxChip, and its own Move. The real differences are the item type and the place the pick is stored.

I will make the shared part an abstract generic base, UIPointUserBar<TItem>, constrained to Component so that mItems[i].gameObject still works. The variable parts become abstract hooks: IsSelected, Select (which covers both marking the item and playing its animation), Deselect and SetPick. The common operations become protected helpers, ShowBar, HideBar and ResetBar, and ClearPick becomes protected as well. The non-generic UIPointUserBar then derives from UIPointUserBar<UIPointUserBarItem>. It keeps its public entry points as thin wrappers and implements the hooks exactly as the current code does. UIGame5UserBar derives from the same base and keeps ShowPreSelection, HidePanel and DisplayUserBarInfo. I prefer this to an interface on the item classes. An interface would mean touching both item types and would still leave the root-specific SetPick to vary. The hooks keep each game's items untouched. The generic also keeps mItems strongly typed for the inspector.

The first constraint is serialization. Unity cannot attach an open generic class, but it can attach a concrete subclass of a closed generic base. The base's private [SerializeField] fields still serialize for that subclass. I keep the names mBarRoot and mItems in the base so existing prefab references in both games still bind. The element type resolves to the same item class each side had before. The point bar's class name and namespace stay the same, so its script reference holds. I should still open both prefabs after the change to confirm nothing dropped.

Move loses its time argument because the only point-game calls pass 0.4, and Game5's copy already took only y. The tween duration becomes fixed at 0.4 with the same OutQuad ease. OnDestroy keeps killing the tween, but it stops nulling the fields. That nulling did nothing useful on a destroyed component. HideBar deselects the items' visuals without calling SetPick, so the pick survives for the turn bar, exactly as ExitPreSelect does now. ResetBar keeps InitUI's clear-and-snap behaviour.

Some things need a check on the Game5 side. Game5 calls EditerSetMaxChip directly, so the base version must remain public. Game5's version also cleared the pick on a mode change and clamped the mode, and the shared version must behave the same way. The shared click handler plays the DOMINO_CLICK sound, so I need to see whether Game5's click did the same. Game5's Select must play its item animation, because the base no longer calls that separately. Game5's SetPick has to write to its own root's pre-select index, not to RootForPointGame.

A test should pin down several behaviours in both games. Each mode shows only its listed picks. Clicking an unpicked item selects it and stores its number. Clicking it again stores 0. Hiding the bar leaves the stored pick intact. ResetBar, or InitUI on the point side, clears the pick and snaps the bar to -110 without a slide. The bar slides to 0 on show and to -110 on hide.